The measure window control, like several other camera controls, is full of casts and Convert calls that do nothing. Properties are cast to the type they already return, and integer arithmetic goes through System.Convert.ToInt32, sometimes on a plain 0. This noise makes the spot and integral window calculations harder to read. It also hints at type conversions that do not happen, which misleads anyone checking the arithmetic. I want these redundant conversions gone, so the code says what it does. The measure frame, measure values and measure window behaviour must stay exactly the same.

When the base camera control is present, the setup block in the measure window control fetches several handles from it. It casts ShowMeasureFrame to KVL_Bool, MeasureFrameColor to KVL_Enum, and each of MeasureValues(0), (1) and (2) to KVL_UInt32. The neighbouring assignments, MeasureWindow(n) and ReadoutArea, already go without a cast. That suggests the accessors are typed, and the casts probably restate their declared return types. Dropping them leaves the assignments unchanged in meaning, provided those types match the fields. If one of them did not match, the compiler would say so at once, which I would rather see than have a cast hide it.

The radio button handler builds a KArea for the spot and integral modes. The spot branch takes a quarter and three quarters of the area extent, m_CurrentAoi.end minus start. Each result is wrapped in System.Convert.ToInt32. The integral branch wraps even the literal 0 that way. The AOI coordinates are probably int, so the subtraction, the multiplication by 3 and the division by 4 already happen in integer arithmetic. Convert.ToInt32 of an int hands the same value back. The wrapper suggests a rounding step that does not exist. If the coordinates were floating point, Convert.ToInt32 would round where the integer division truncates. That makes the wrapper misleading, so I should confirm the field types in KPosition and KArea before I rely on this.

The comment in the spot branch gives a concrete check. An area of 0..1279 by 0..1023 yields 319..959 by 255..767. Those numbers are exactly what truncating integer division gives: 1279/4, 1279*3/4, 1023/4 and 1023*3/4. So the plain expressions reproduce the documented result. The integral branch sets start to 0 and end to the extent, which the plain assignments keep. The negative clamps on start.x and start.y stay as they are. In the spot branch they only matter if end is below start. Both MeasureWindowCtrl slots still receive the same window, each guarded by its null check.

A better-looking alternative would be to pull the quarter-window arithmetic into a shared helper. I am keeping this to a pure cleanup, though, because the aim is readability with zero behavioural risk. Reshaping logic at the same time would blur the review.

The same pattern runs through sibling controls. The line generator computes its centre position, reticle width and position with Convert.ToInt32 and Convert.ToByte. The exposure control casts 0xFF and an int startValue, and casts AutomaticLevel, AGC and AET to the KVL types. The startup-settings property does Convert.ToByte on device.StartupSettings. These should get the same treatment so the controls stay consistent. For the byte width fields, a constant 0 or 1 converts implicitly to byte, so the literal is enough. device.StartupSettings presumably is already a byte, and that needs checking.

A test should pin the window arithmetic. For an AOI of 0..1279 by 0..1023, selecting spot must send 319..959 by 255..767 to both measure window controls, and selecting integral must send 0..1279 by 0..1023. An odd-extent AOI with a non-zero start would also be worth covering, because it shows the truncation and the start offset. Beyond that, a clean compile is the main check that the removed casts were truly redundant.